When a job in the schedule XML has no JobDataMap element, any data entries added to it through the configuration API disappear on save. The comment in the job's node-update code says as much: a data map is written only if one was read. For example, a job "Mail" read without a data map gets a "to" address added and UpdateNode called, then Save and Load, and the entry is gone. Entries added this way should be written to the file and come back on reload, just as they do for jobs that already had a data map.

Today the job's UpdateNode finishes by calling jobDataMap.UpdateNode() unconditionally. The old comment makes clear that this writes only into a data map node that was read from the file. A job whose XML element had no JobDataMap child has nowhere to write, so entries added to it are silently dropped. This is not the caller's mistake. It is a missing case in the node sync.

I plan to check whether nodJob has a JobDataMap child. If it has none and the map has entries, I append a freshly created node from jobDataMap.CreateNode(nodJob.OwnerDocument). Otherwise I keep calling jobDataMap.UpdateNode() as before. I could instead always create and replace the node. That would rewrite existing maps and risk dropping attributes or ordering that UpdateNode preserves, so I only add the node when none exists. Requiring Entries.Count > 0 means a job that never had data doesn't gain an empty JobDataMap element on every save. One thing I still need to confirm is that after the append, the data map object is bound to the new node. Otherwise a second UpdateNode before reload could see the child and call UpdateNode on a map that isn't attached to it. The test reloads right away, so it won't catch that case.

For the test, I'm extending the existing save-and-load test rather than writing a new one. Its XML now declares a Mail job with no JobDataMap. The test fetches that single job, adds a "to" entry, calls UpdateNode, then saves and loads. After the reload it asserts that the job has exactly one data entry with the expected value, alongside the trigger times and cron checks already there. The test is renamed to say that new job data also survives.